The loop that seeds a clear record for every project dungeon uses throwaway names like d1, l1 and l2, which makes it hard to read. The wanted outcome is descriptive names and no needless temporary, with the same records produced as before.

For each entry in ProjectData.Dungeon the loop builds a DungeonClearInfo carrying the dungeon's UniqueId. It fills DigestedEventFlag with one empty Guid list per entry in DungeonFloors and appends the record to PlayingData.DungeonClearInfo. The logic is sound, but the names d1, l1 and l2 say nothing. The loop variable d also stands for a project dungeon here, while code elsewhere in the namespace calls the looked-up clear record d. I'll rename the record to clearInfo and the outer list to digestedEventFlag so each name matches the field it fills. I'll also add each empty inner list inline instead of through a local that is used only once.

A zero-floor dungeon still gets an empty outer list. The per-floor count and the one-record-per-dungeon guarantee also stay as they are, so the First lookup elsewhere that depends on that guarantee keeps working. I'll rename that lookup's local to clearInfo as well, for consistency. A test should check that after NewGame each project dungeon has exactly one record with as many empty lists as it has floors.